The pinout forms each call the variable that holds a diagram's file path by a different name. The ME7.4.4 form uses `AddressHd`, and other forms use `URL`/`_URLAddress`, `ToDir` or `xpp`/`filepp`. None of these says what the value is, and the mismatch makes it harder to read one form after another or to compare them. The path variable should have one clear, shared name in every pinout form, ME7.4.4 included. Nothing visible to the user should change: the same diagrams must load for the same buttons.

In this form, the Load handler and every component button handler follow one pattern. Each reads `AppDomain.CurrentDomain.BaseDirectory` into a local `Apppath`. It appends a relative path such as `"PinOutMap\\PinOutME7.4.4\\DG.Tb"` into a local `AddressHd`. It then assigns that value to `PcMain.ImageLocation`, replacing backslashes with `System.IO.Path.DirectorySeparatorChar`. The name `AddressHd` does not say that the value is the full path of the picture to show, and its meaning is unclear. The sibling forms have the same shape under other unclear names. The goal is readability and consistency, not a fix.

I am settling on `imagePath` as the shared name for the full diagram path. In the other pinout forms I am renaming `_URLAddress`, `ToDir` and `filepp` to that same name. Here I only swap `AddressHd` for `imagePath` in the Load handler and in every button handler: glassButton25, 24, 23, 22, 21, 20, 19, 18, 2, 16, 15, 14, 13, 12, 11, 10, 1, 8, 7, 6. Each declaration and its single use in the `ImageLocation` assignment change together. The literal file names, the `PinOutME7.4.4` folder and the separator replacement all stay exactly as they are.

The repetition suggests a larger step: pull "base directory plus folder plus file name, normalise separators, assign to PcMain" into one helper per form or a shared one. I am not doing that now. A pure rename is trivially checked for behaviour by reading it, and it stays small across several forms. Mixing in a structural change would make it harder to confirm that no file name or path was altered by accident. Once the names agree, that extraction becomes easier to do as its own change.

I am leaving `Apppath` alone in this form. It already says what it holds, and renaming only the unclear variable keeps the edit focused. The other forms use `appPath` after my change, and ME7.4.9 keeps `AppPath`. The casing still differs between forms, which is a small leftover I may tidy separately.

Every variable involved is a local declared inside its own handler, so renaming cannot clash between handlers. I still need to check that the class has no field or property called `imagePath`. A local of that name would shadow it and quietly change what an unqualified reference means elsewhere in a method. I also need to search the whole file for any remaining `AddressHd`. A handler I overlook would either keep the old name and undercut the consistency, or fail to compile if only its declaration were changed. The designer-generated partial class and any other forms not yet touched probably need the same search for the older names.

There is no behaviour change to pin down, so the key check is that the project still builds. Beyond that, a test or a quick manual pass should confirm three things. After Load, `PcMain.ImageLocation` still points at `Blank.Tb` under `PinOutMap/PinOutME7.4.4` beside the executable. Each button still sets the path for its own file, such as `Pl.Tb`, `DG.Tb`, `WT.Tb` and so on. The separator is still the platform's own. Comparing each resulting path string against the value the code produces today would guard against a typo slipping into a literal during the edit.